The resource link helpers now return a wrapped result instead of the bare resource. Two places in this file still treat the result of ActOnRequiredLinkAsync as the resource itself: starting a pixel search and refreshing a data source's DataInterfaces. Both need to work with the new result so the project builds, and they must keep their current behaviour. A pixel search should still return the search and let request errors reach the caller. A refresh should still leave the current interfaces in place when it fails.

Right now the pixel-search method returns whatever `await this.ActOnRequiredLinkAsync(LinkKeys.PIXEL_SEARCH, ...)` yields and expects a SerPixelSearch. The refresh code reads `.DataInterfaces` straight off the awaited "self" call and expects a SerDataSource. The helper's result type has changed. Elsewhere, ActOnOptionalLinkAsync results are now read through `.ValueOrDefault`, so the required variant probably returns a similar option-like wrapper. These call sites no longer type-check.

For the required-link case I take `.Value` and not `.ValueOrDefault`. The link is required, so a missing value is a fault and should not quietly become null. In the refresh, a null would only resurface as a NullReferenceException on `.DataInterfaces`. What `.Value` does on an empty result still needs a look, and so does what ActOnRequiredLinkAsync itself does when the link is absent. In the refresh that path sits inside the existing try/catch, which logs a warning and leaves DataInterfaces as it was. In the pixel search it propagates to the caller, which matches the comment there saying request errors throw instead of being logged. The lambdas and the PostAndGetSerenityResourceAsync flags stay as they are.

I also drop the `Dranetia.Phoenix.Interfaces.SystemProperties` using, which this file probably no longer needs; I'll confirm nothing in it still resolves through that namespace. Any other ActOnRequiredLinkAsync or ActOnOptionalLinkAsync calls in the file need the same check. Tests should cover three things. A successful pixel search returns the posted SerPixelSearch. A bad HTTP status during the search throws to the caller. A failing "self" GET during refresh keeps the previous DataInterfaces.